When a symbol is re-applied to features that already exist and the symbol now has fewer items than before, the surplus line, region and annotation features are left behind. They stay in their classes, no longer appear in the operated-object set, and undo cannot account for them. These leftovers should be deleted as part of the same edit, with each deletion undoable alongside the other changes, and layer extents should reflect the result. Separately, the region field list built near the end of the file picks the wrong fields: it should contain only the area and perimeter fields, not every other field.

At the moment, after the existing features are reused for the symbol's items, the code only recalculates ranges on linCls, regCls and annCls. Its own comment admits it deletes nothing left over. linOidList, regOidList and annOidList hold the features that existed before, linOidList2 and its siblings probably hold the ones actually reused, and linIndex, regIndex and annIndex count how many items were consumed. When an index is below its list's Count, some old features went unused and are now orphans.

For each type I guard on index < Count. Rather than deleting by position from the index onward, I walk the old list and delete every oid that is absent from the reused list. That holds even if the reuse order didn't follow the list order. The Contains lookup is quadratic, but symbol item counts are small. Each deletion builds a VectorAtomOperData with OperationType.Delete and the matching OperationDataType (Line, Region or Annotation), calls SetOperData on the right layer, and appends it to mapCtrl.EditHistory before calling Delete on the class. The order probably matters because SetOperData likely captures the feature's current data, which would be gone after deletion. CalRange stays after the deletions so the extents reflect the removals.

In the region field loop, the comparison is inverted. Today every field except mpArea and mpPerimeter goes into tmpFlds. The intent is for tmpFlds to hold exactly those two computed fields, so the test becomes an equality check joined with OR. How tmpFlds is consumed still needs a look to confirm this matches its use. Tests should shrink a symbol's line, region and annotation items, check that the extra features are removed, check that one undo restores them, and check which region fields end up in the list.